The object maker, and the engine around it, still refers to the old property-identifier and object-type enumerations, and in places to the VMA namespaces. The engine should use the single enumeration set from JALBERIO.BACnet.Core throughout, so that engine code and its tests name properties and object types the same way. Behaviour must not change. In particular, an object built with invalid commissioning values still keeps its Object_Type property while every other property reads "-". Type-keyword usage should also be made consistent along the way.

In this maker, the method that sets invalid commissioning values walks `obj.Properties` and sets each value to "-". It skips the one whose `BACnetPropertyIdentifier` equals `(int)ePropertyIdentifier.Object_Type`, so the object keeps its kind. Elsewhere the engine reaches the core enums through `BACnet.Core.BACnetEnums.ObjectType` and `BACnetEnums.BACnetPropertyIdentifier`. The core library now offers `eBACnetPropertyIdentifier` and `eBACnetObjectTypes`, and the new tests index objects by `eBACnetPropertyIdentifier.PresentValue`. Keeping the older names alongside these leaves two vocabularies for the same identifiers.

I am switching the comparison to `(int)eBACnetPropertyIdentifier.ObjectType` and leaving the integer comparison in place rather than reworking the loop. The property stores a plain int, and the only thing that matters is that the new member carries the same numeric value as the old `Object_Type`. I still need to confirm that in the core enum, because a mismatch would silently blank the object type. I am also changing the `new Object[]` arguments to `Activator.CreateInstance` to `new object[]`. That is not purely stylistic: inside the engine namespaces the name `Object` resolves to the `JALBERIO.FXCommProBacNet.Engine.Object` namespace rather than `System.Object`, and the reflective construction still passes one generated argument built from the base type.

The same rename has to go through the P2P compiler, whose device identifier and present-value lookups use the old `BACnetEnums` paths. Stale `using` lines for the VMA and SE controller namespaces in the procedure file should go too. A test should build an object through the maker and check two things: Object_Type still holds its real value, and the other properties read "-". The new engine tests that address properties by `eBACnetPropertyIdentifier` should keep passing.